When I drag one finger sideways, the camera keeps spinning for as long as my finger stays down, even if I stop moving it. It should turn by 1 of RotationY per 60 pixels actually dragged, and stop turning when the finger stops.

In the single-touch drag branch, the code adds (newTouchPosition.x - oldTouchPositions[0].Value.x)/60 to SmoothFollow.RotationY on every frame. oldTouchPositions[0] is never refreshed during the drag, so each frame adds the whole distance from where the touch began. Holding a finger still after moving 120 pixels therefore adds 2 again on every frame. The existing comment even points this out. I see two ways to fix it. One is to remember RotationY when the touch starts and set it from the total offset. The other is to move the reference point forward each frame so each addition covers only that frame's movement. I am going with the second. It is one assignment of oldTouchPositions[0] = newTouchPosition at the end of the drag handling, and it leaves the rotationDamping and height logic alone.

The new line goes after the height clamp, so every check earlier in that frame still compares against the previous position. The vertical/height handling probably also reads oldTouchPositions[0], and it will now see per-frame deltas too. That needs a look so the height still moves sensibly. The stale comment goes away. The movement test should hold the touch at 720 for an extra frame before releasing. It should then confirm that a 120-pixel drag leaves RotationY at exactly 2, with the camera position matching.